Ship controls and the in-game chat/death overlay no longer work during gameplay. The checks look for menu states (`Play`, `InGame`) that no longer match how the menu system marks active play, which is now no menu open. Gameplay also needs a damage category for energy weapons.

Right now `IsControllable` in `ShipStatusController` returns true only when the view is mine, `hitPoints` is above zero, chat is inactive, and `MenuStateController.instance.currentMenuState` equals `MenuState.Play`. `ShipMovementController` has its own copy of the same test, and `NetworkChatManager.OnGUI` looks for `MenuState.InGame`. Active play now appears to be represented as `MenuState.None`. With that, none of these checks pass during play, so the ship ignores input and the chat/death GUI never draws. I'll switch all three to compare against `None`.

I'm not pulling the duplicated check into a shared helper yet, to keep this change small. Any other code that still refers to `Play` or `InGame` probably needs the same update, so I'll search for both. `MenuBase` now reads the version from `GoogleUniversalAnalytics`. Separately, I'm adding `Energy` to the damage-type enum after `Explosive`, which keeps the existing values in the same order. I still need to check that switches over damage type handle the new value. A test should confirm control is granted only in `None`, and is denied when dead, in chat, or in any other menu state.